Many UI frames, including the mine frame, each repeat the same close-button handler and the same per-frame Escape (Android back) check that hides the top UI. The duplication invites drift and bugs. Every frame should close the same consistent way, through one shared path in the frame base.

Right now MineFrame hooks btn_Close.onClick to a delegate that calls CommonUIManager.Instance.HideTop(). It also overrides Update to check Input.GetKeyDown(KeyCode.Escape) while UIBackEventFlag equals AndroidBackKeyFlag.CLOSE_UI, and hides the top frame then. SidekickFrame, the guild frames, SocialFrame and others carry the same block, some routing it through a private OnClose(). Some of them, such as BagContentFrame and ActivityRuleFrame, call HideUI with their own ID_FRAME rather than HideTop. I am putting a CloseBy(button) helper on IFrame so each frame states only which button closes it. The base class takes over both the click wiring and the Escape handling. In MineFrame that means one CloseBy(btn_Close) call, and the Update override goes away completely.

I have to confirm that IFrame.Update runs the back-key check only for a frame that registered through CloseBy. If it runs for every frame, frames that never had the check would start closing on Escape. I also need to check which hide call the shared path uses. For frames that used HideUI(their ID), behaviour changes if the helper calls HideTop and the frame is not on top. A test should open MineFrame and press Escape under CLOSE_UI to confirm it hides exactly once. It should confirm the close button still hides it. It should confirm that under any other flag Escape does nothing.